When an unexpected error occurs during physical deletion, or during the capacity update or operation-log write that follows it, the background thread rethrows the exception. An unhandled exception on a worker thread can bring down the whole application. The error should still be logged and the dialog closed, but the app should keep running, and the completion notice should only appear when nothing failed.

The deletion runs on a manually created Thread. The delete itself sits in a try/finally, and the finally block then runs the capacity update and the operation-log write, each in its own try. Every unexpected-error catch closes the dialog via UpdateUI, calls Logger.SendErrorLog, and then rethrows. Nothing above the thread delegate catches that exception, so it escapes the thread and probably terminates the process. A rethrow from the first catch also leaves the finally running while an exception is in flight. If a step fails after the deletion, the later steps are skipped.

I'll replace each rethrow with a local failed flag declared at the top of the delegate. Every step still runs and still logs, and ui.Complete() only gets called when the flag is still false. I'm not wrapping the whole delegate in one outer catch, because that would still skip the log step after a capacity-update failure. One edge case: several steps can fail in one run, so CloseDialog may be called more than once, and I'll need to check that it tolerates that. A test should force each step to throw and assert three things: the thread doesn't crash the process, the error is logged, and Complete is not called. It should also check that Complete is called on a clean run.